The code that moves the year line of a title page toward the bottom margin uses variable names that do not match what they hold. One holds the start of the year paragraph. One holds the page of the title's top. One holds the vertical position of the title's top. Their names suggest a shifted paragraph, a page top and a bar, which makes the page-sameness checks hard to follow and easy to get wrong. The names should say what the values are, with no change in behaviour.

Right now the routine picks an anchor paragraph and stores the start of its range in `shiftFirst`. It then calls `Locate` twice and requires both results to fall on the same page. The first call, for `start`, fills `pageTop` and `barY`. The second, for `shiftFirst`, fills `lastPage` and `yearY`. In the loop that tries spacing requests, it keeps a value only when the year position and `end - 1` both land on `pageTop`. By the comments, `shiftFirst` is really where the year line starts. `pageTop` is the page the title is on, and `barY` is the Y of the title's top. The names hide that, especially where `pageTop` is compared against pages and reads like a coordinate.

I am renaming them to `yearStart`, `titlePage` and `titleTopY`, the same way other spots in this integration code get names that match their values. That includes `page2Start`, `referencesStart`, `savedPageBreak`, `contentEndBefore`, `addWorkHeading` and `checkClock`. I am not restructuring the `Locate` calls. A pure rename keeps every condition identical. That covers the early return when either lookup fails or the pages differ, the first-fit return inside the loop, and the restoration of `baseSpace` when nothing fits.

These are locals, so nothing outside the method refers to them. I still need every use of each name replaced so nothing refers to the old ones. `lastPage`, `yearY`, `shiftedPage`, `shiftedY`, `afterPage` and `afterBaseline` keep their names. No new test is needed. Existing tests of year placement should pass unchanged, in particular a title and year split across pages, which must leave the spacing untouched.